The collection wrappers, such as CBTransactionAttachmentCollection, cannot be built around an existing native pointer, and there is no clear way to say whether the wrapper owns that pointer. Callers need to wrap native collections with explicit ownership, and owned instances must be freed exactly once.

Right now CBTransactionAttachmentCollection has NativePtr and an __ownsNativeInstance flag, and Dispose() calls Dispose(true) and then GC.SuppressFinalize. Nothing lets a caller hand in a raw global::CBTransactionAttachmentCollection* and say who owns it. I'm adding a constructor that takes the pointer and an ownership flag. A one-argument overload defaults to non-owning, because a pointer borrowed from native code must never be freed by the wrapper. The sibling collections (CBTransplitCollection, CBTranusageCollection, the historical and goods-received ones, and others) get the same pair so they all behave alike.

For teardown I want a single private DestroyNativeInstance. It frees only when the wrapper owns the instance and the pointer is non-null. It clears NativePtr before calling Module1.delete with sizeof the native type, so a repeated Dispose or a finalizer run after Dispose frees nothing. Whether Dispose(bool) actually routes through it still needs checking in each class. Tests should pin three things: a non-owning wrapper never deletes, an owning one deletes exactly once, and NativePtr is null afterwards.